The laser I/O wrapper holds several small bits of clutter that make it harder to read than it needs to be. The pilot laser on/off methods store a result in a local only to return it on the next line. The status poll loop puts its sleep period in a variable named like a result code. The three DO status getters name their locals with an underscore prefix, the style used for fields. I want this cleaned up so the code reads plainly and the names follow convention. Behaviour must stay exactly the same, including return codes, poll timing and simulation handling.

Right now PilotLaserOn and PilotLaserOff each call SetLaserDOCommand on ADO_Pilot_On, map the bool to 0 or ERROR_DEV, put that in iRet, and return iRet. The poll loop runs while GetConnected() is true. Each pass assigns 300 to iResult and passes it to Thread.Sleep before the read. The three status getters return false early when _IsSimul is set. Otherwise each declares _bSetStatus, passes it as the out argument to GetLaserDoStatus for ADO_Laser_Start, ADO_Pilot_On or ADO_Laser_Reset, and returns it.

None of this is broken, it's just noise. iRet and iResult exist only to be used once. Calling a sleep period "iResult" misleads anyone reading the loop, because it looks like the return code of a call. The underscore prefix on _bSetStatus is the same pattern as fields such as _IsSimul, so at a glance it reads like class state. I'm changing the two pilot methods to return the ternary directly and passing 300 straight to Thread.Sleep. The existing comment already says this is a poll period in milliseconds, so the literal is explained where it sits. I'm renaming the local to bSetStatus. I considered a named constant for the poll period. There's only one use and the comment already covers it, so a constant would add a member without adding clarity.

The edge cases stay as they are. The ternary is evaluated the same way whether or not it is stored. The sleep still comes before each read, and the loop condition is unchanged. The getters still start from false, and GetLaserDoStatus's return value is still ignored. So if the read fails, the result is still whatever GetLaserDoStatus writes to the out parameter. The simulation early return also stays. The protocol layer needs the same inline-return cleanup in ExecAck, SetInterfaceMode and SetPumpDutyFactor, and the redundant uint casts there should go too, so both files read consistently.

A test should pin down the observable behaviour. Pilot on and off should return 0 on success and ERROR_DEV on failure. The status getters should return false in simulation and otherwise return the read-back bit. Nothing about timing or return values should move.